The mission-text code in StageMission wraps integer division of an int value in a redundant (int) cast. The cast adds noise and draws redundant-cast warnings. It should be removed across the project, with no change to the text players see.

In the idx == 2 branch and the M2_TimeAttack case, value is divided by 60 and then cast to int. value must already be an int, because _sec is assigned value minus _min * 60 with no cast, which would not compile if value were floating point. So value / 60 is already integer division that truncates, and the cast does nothing. Removing it keeps the same minutes and seconds, including for negative or zero values, since truncation toward zero is the same either way. The cast on GamePlayLog.PlayTime / 60 stays, because PlayTime is probably not an int and there the cast really converts.

The same cleanup runs through other files: XmlAttribute values are no longer upcast to XmlNode, and there are no more "as" casts to the type the value already has. A test should check that 125 still formats as 2 and 5 for the stage goal. It should also check that the time-attack mission string is unchanged for a few values, such as 0, 59, 60 and 73.